Audio volume fades often end a little off from the requested volume, because the last step stops short of it. A fade with zero duration also divides zero by zero. Fades should always end exactly at the target volume, and a zero-length fade should just jump there cleanly before the finish callback runs.

The fade coroutine records the starting volume. While movingTime <= duration it lerps toward destinationValue using movingTime / duration, adds Time.deltaTime, and yields. Because the step size is a frame delta, movingTime almost never lands exactly on duration, so the last volume written is whatever the final step reached. The existing comment admits this. With duration 0 the <= condition lets the body run once with 0/0, which gives NaN as the lerp factor. onFinish then fires with the volume short of the target.

I'll make the loop condition strictly less-than, so a zero or negative duration skips the loop and never divides. After the loop I'll assign destinationValue directly, and only then invoke onFinish. I prefer this to clamping the lerp factor, because the explicit assignment also guarantees the exact value. A test should check that the final volume equals destinationValue for both zero and non-zero durations, and that onFinish fires after that.